The guild donation screen compares against bare numbers in several places: the guild common reward row type used for the donation cost, the mercenary state values written when a mercenary is dismissed and checked before donating, and the server error codes returned by the dismiss request. Anyone reading or maintaining this screen has to guess what 1, 0, 2, -2150, -2152 and -2158 mean, and the values can drift from their definitions elsewhere. These comparisons should use the project's existing named definitions, with no change to behaviour.

Right now the donation screen matches `_guildCommonRewardList` rows by `x.type == 1`, in two places. In Refresh the result is null-checked before the icon and price are set. In the donate path it is dereferenced directly. On dismissal of the current player's own account, `MercenaryInfo.state` is reset to 0. The donate entry point opens `ShowGuildMercenaryDismiss` when `state == 2`. In the dismiss callback, the results -2150, -2152 and -2158 are tested to pick a toast. None of these numbers explain themselves. A comment above the error branches notes that two of them share the no-authority toast.

The project already has names for each of these: `Define.GUILD_COMMON_REWARD_INFO`, `Define.MERCENARY_STATE` and `JsonErrorCode`. So I don't want to add new constants local to this class. I'll cast the existing enum members to int at each comparison: `GUILD_COIN_DONATE` for the reward type, `MER_NONE` and `MER_HIRED` for the states, and `NO_AUTHORITY`, `GUILD_USER_NOT_EXIST` and `NOT_MERCENARY` for the errors. The fields being compared are plain ints, so a cast is the least intrusive fix. Retyping the fields would spread into serialization and other callers.

The main risk is picking the wrong member. Before relying on each enum member, I still need to look at its definition and confirm the value matches the literal it replaces: 1, 0, 2, -2150, -2152 and -2158. If any differs, the behaviour changes silently. The two authority errors still lead to the same "DO_NOT_HAVE_AUTHORITY" toast, and I'll keep them as separate branches so nothing about control flow changes.

I'm deliberately leaving some things alone in this pass. The null-dereference risk in the donate path stays as it is, because this change is only about naming. `guildSeq` and `expireTime` keep their 0L resets, since those are plain zero values and not codes. The comments that mention the numeric codes may read oddly after the rename, but they still describe what happens, so I'll leave them.

A test should pin the equivalence: each enum member cast to int equals the literal it replaces. After that, existing behaviour should hold in these cases. A reward list with a type-1 row still fills the donate icon. A hired mercenary still gets the dismiss prompt instead of donating. Each of the three error results still produces its toast. A successful self-dismiss leaves `MercenaryInfo.state` at the "none" value and returns to the lobby.